Today, updating a receipt's gathering date and bank serial number still succeeds after that receipt has been totalled or sent. Those records should be locked against this edit, and the attempt should fail the same way a concurrent edit does. Otherwise a receipt that was already totalled or sent can be changed silently.

Right now the UPDATE matches on BILL_INFO_ID and the UPDATE_CONTROL_ID token that was read earlier. It sets GATHERING_DATE, BANK_SERIAL_NO and the user, and writes a new SYS_GUID() as the token. If n is not exactly 1, it throws ConcurrencyException. Nothing in the WHERE clause looks at the receipt's state. So a row that has a TOTAL_NO or a SEND_FLAG other than '0' can still be rewritten. Any earlier read-time check, if there is one, leaves a gap between the read and the write.

I'm adding TOTAL_NO IS NULL and SEND_FLAG = '0' to the same WHERE clause instead of a separate SELECT before it. That makes the check atomic with the write and reuses the existing n != 1 path. The cost is that callers get ConcurrencyException for a locked receipt as well as for a stale token. I'll update the comment to say so. The parameter list stays the same. Tests should cover three cases: a totalled receipt throws, a sent receipt throws, and an untouched receipt updates exactly one row.